When an item is dropped into a zone that does not allow further dragging, the item gets stuck mid-drag. Its end-of-drag cleanup never runs, so the image stays non-raycastable and the drag is not finished properly. A locking zone should end the drag exactly as any other zone does, and only lock the item afterwards.

Right now ItemDroppedInZone sets dragHandler.active to canDrag as soon as the drop arrives. The drop event fires before the handler's OnEndDrag, and OnEndDrag does nothing for an inactive handler. So when the zone doesn't let the item be dragged, the item goes inactive too early and its end-drag cleanup is skipped. The placeholder and parent reset, the raycastTarget restore and the DragHandlerOnEndDrag message all never happen. I don't want to weaken the active check inside OnEndDrag, because that guard probably protects other paths. It is cleaner to defer the lock. When canDrag is false, I start a coroutine that waits one frame and then sets active to false. That way OnEndDrag runs as it would for any zone.

I still need to check whether handlers ever arrive here already inactive and expect this call to reactivate them. With this change, nothing sets active to true any more. A test should drop into a box that takes drops but does not let items be dragged. It should then assert the tray contents, that image.raycastTarget is true, and the same message sequence as an ordinary drop. Finally, a second drag back to the tray should leave the item parented under the box.